If a player picks a storage device, backs out of the player-match menu, and the device is then disconnected, choosing player match again reuses the stale device. The game should ask for a storage device again, so the session screen always holds a connected one.

The session menu screen keeps the chosen device in a private field, sDevice, and the screen that opens it probably reuses that device on later visits rather than prompting again. I want a test that opens the session menu through OpenSessionMenu, grabs sDevice through the Field helper, presses Escape to go back, and marks that device Removed on the test storage fake. Then Enter reopens the menu. The test should pin down that the top screen is a CreateOrFindSessionScreen again and that its sDevice reports IsConnected. That way it holds whether the game re-prompts and gets a fresh device, or somehow revives the old one.

The test depends on the fake StorageDevice honouring Removed, with IsConnected going false once it is set. That still needs a check in the test support code. The menu-side fix itself, checking IsConnected before reusing the cached device and showing the storage prompt again when it fails, belongs in the game code, not in this test.